Calling Deserialize twice on the same drop config object gives inconsistent results. DropElemList is replaced on each call, but DropLinkElemList keeps its old entries and gets new ones appended. Reloading a config should fully replace both lists so the totals computed from them are correct.

Today Deserialize refills DropElemList, and the doc comment implies it is cleared first. It then reads rawData["DropLinkElemList"] and adds each token to DropLinkElemList without clearing that list. The comment even calls this out: a second call appends. If the same instance is deserialized again, for example on a config reload, the link list doubles or mixes old and new entries. Any totals computed afterward from both lists then disagree with the source data.

The simple fix is to clear DropLinkElemList right before filling it, matching how DropElemList is handled. Then each call leaves both lists holding exactly what the JSON describes. I also need to update the summary comment, since it currently documents the append behavior. I should probably check whether any caller relies on appending, though that seems unlikely. A test should deserialize the same object twice and check that DropLinkElemList has only the second payload's entries and that the totals match a single deserialization.